The customer export that writes GNDCSTMERS.GTF uses local variable names that do not match the data they hold. A variable named for the company fax actually holds the first telephone column. Others named for stock-control times or registration numbers hold the website, tax office, tax number, trade registry number and contract date. That makes the fixed-width "01" and "02" record layout hard to follow and easy to break. Please make the names say what each field really contains. The generated file must stay byte-for-byte the same, with the same columns, widths and field order.

The routine reads a DataTable and writes two fixed-width lines per customer into GNDCSTMERS.GTF. For each field it takes a column, trims it, and cuts it to a set width with Substring if it is longer. If it is shorter, it pads it with PadRight. The "01" line (M3) and the "02" line (M4) are built by joining those padded strings in a fixed order, and the position of every field depends on the widths of all the fields before it. Anyone maintaining this has to line up names, columns, widths and order by eye, and the names mislead.

The names are wrong, not the behaviour. M_CompanyFax is filled from column 11 and M_CompanyTelephone from column 12. m_SollCalManYZ, an unclear name, comes from column 13. M_LastStockControlTime is a 50-wide field from column 6, and M_CompanyWebsite is a 20-wide field from column 4. MRegister_no comes from column 7 at width 12, M_Registrationpartidno from column 14 at width 20, and M_StockControlTime from column 8 at width 14. Going by the layout these feed, they are probably the first and second telephone, the fax, the website, the tax office, the tax number, the trade registry number and the contract date. I want to confirm that against the query that fills dt before settling the names. The path variable M_FOXyourfilepath is just the output file path.

I am renaming them to MTel1, MTel2, MFax, MWeb, MVergiDairesi, MVergiNo, MSicilNo and MSozlesmeTarihi, and the path to dosyaYolu. Nearby fields already use short Turkish names like MKodu, MAdi, MVergilink and MIllerLink, so this matches them. The repeated trim, truncate and pad block invites a helper, and the records could become a typed structure. I am leaving both alone for now. This step should only make the names honest, with zero chance of moving a byte. A helper can come later once the names can be trusted.

Every read and write of each array changes together: the declaration, the fill block inside the loop, and its spot in the M3 or M4 concatenation. The order of concatenation must stay exactly as it is. MTel1, MTel2 and MFax sit where the old fax, telephone and SollCalManYZ were, and MWeb, MVergiDairesi, MVergiNo and MSicilNo follow in the same slots. MSozlesmeTarihi goes back into M4 between M_BankAuthorizationNumber and M_MaximumNightTime. I am also dropping the extra parentheses around the contract-date read and length check. That changes nothing. The StreamWriter still opens with Encoding.Default, so output for non-ASCII text still depends on the machine's code page, as the existing comment says.

The edge cases to keep are the width boundaries. A value exactly at its width takes the PadRight branch, because the test is a strict greater-than, and comes out unchanged. A longer value is cut by Substring. A shorter one is padded with spaces. None of the literal widths, 25, 50, 20, 12 and 14, or the column indexes should move. Since these are locals, nothing outside the method should be affected, but I will search the project for the old names to be sure no other code refers to them.

To test this, I will produce the file from the same fixed DataTable before and after the rename and compare the files byte for byte. The data should include, for each renamed field, a value shorter than its width, one exactly at its width and one longer, plus empty values. It should also have non-ASCII text, so any slip in order or width shows up as a difference.